The circuit view's code no longer builds against the current shared classes. The main window, its settings object, the shared resources helper, the circuit, the page-division data and the page splitter controls have all had members renamed or merged. This file still uses the old names. That breaks rulers, the page-splitter edits, the connector-terminator edit, anchor and unanchor of texts, and the maximize-on-load option. Update the view to the current interfaces. Rulers, divider editing with rollback, undo grouping and menu refresh must keep behaving exactly as they do today.

Today the view reaches through ParentWnd.m_AppCfg for the grid size of the circuit norm, the ruler unit and MaximizeWindows. It calls SharedResources.GetBrush for the ruler text brush and ParentWnd.Get_active_Form to decide whether to draw the red cursor marker. It calls ParentWnd.UpdateMenu after edits. On the circuit it uses PageDivisions, Norm, BeginUpdate/EndUpdate, BeginUndo/EndUndo and FindComponent, and on the view itself RecalcPages. Those members have moved or been renamed in the classes they belong to. The other dialogs are being brought onto the new names too: circuit lookup goes through _f3e2_, update locking through _f2158_/_f215a_, and main-window settings through _f11dc_. So this file has to follow, or the build fails.

Most of the work is a one-for-one rename, and I want it to stay that way. Settings access becomes ParentWnd._f11dc_, with _f1128_ taking the norm for the page width and _f1113_ giving the ruler unit. The maximize option now reads open_files_maximized. Circuit undo and update calls map to _f21be_/_f21f2_ and _f2158_/_f215a_, keeping the same nesting. Update opens before undo and closes after it, so a connector-terminator edit is still one undo step labelled "~ActionEditConnectorProperties". The descriptive names of several new members are unclear, so I match each one by how it is used at the call site. I do not guess from the name.

The page-splitter handler needs the most care. PageDivisionData now exposes horizontal and vertical stops, labels and reversed flags under new member names, and the label prefix is now _f1eac_. The count mode comes from _f1ae1_. MakeEnumStrings keeps its name and arguments. The splitter's label property is now StopTexts. The logic must stay the same. Both olddivisions and new_divisions are clones. For a reversed count the starting label is the last element. There are n−1 labels for n stops. An empty label array still throws into the empty catch, so the relabel is skipped while the new stops still apply.

There are two places where the mapping is not a plain rename. The old "enumerated" division type is now expressed as the Manual value of the type enum. I have to check that Manual is really the type the ruler may edit. If it is not, the yes/no prompt and the rollback to olddivisions would fire in the wrong cases. The equality check in FTCompare now goes through a different overload, _f2fbe_. It must still compare two PageDivisionData by value, or every drag would count as a change. Second, the circuit used to take two flags, PageDivisionsChanged and RedrawPages. It now has a single flag, _f2115_, that probably covers both. I need to confirm that setting it also triggers the page redraw. Otherwise divider edits would stop repainting.

Beyond the rulers and splitter, OnPagesPatch calls _f32f_ where it called RecalcPages, and the menu refresh becomes _f1214_. The anchor-text path reads the object type via _f26ad_ and finds steps with _f3e2_. It keeps the same undo labels for anchoring and removing anchors. It still returns false on a real run. I leave SharedResources.GetPen, the ruler's Unit_Modul fallback to millimetres, and the buffered render calls as they are.

To test, I would build first. Then I would drag a horizontal and a vertical divider on a manual-type page and check that the stops, the renumbered labels and their order hold for both normal and reversed counts. I would repeat this on a non-manual type, declining the dialog, and confirm that the old divisions come back and no redraw is flagged. One edit of a connector terminator should give a single undo entry. With maximize enabled, a newly opened view should open maximized.